The command behind the editor.clearWatchExpressions id is named ClearWatchExpressionsItem. It sits next to classes like ClearBreakpointsCommand and AddWatchExpressionCommand, so the odd name out makes it harder to find and reason about. It should follow the same Command naming as its siblings, with no change in behaviour.

The class registered under CommandId "editor.clearWatchExpressions" derives from BaseCommand. It sets its Title and Description from localized strings 731 and 732 and uses StateScope.CurrentStateChange. Its name ends in "Item", while nearby classes such as ClearBreakpointsCommand and AddWatchExpressionCommand end in "Command". The "Item" suffix probably dates from when it was a menu item. Nothing in the class depends on the name. The CommandId string stays the same, so any lookup by id and any user-facing binding are unaffected. I only rename the class and its constructor. I do not add an alias or keep the old name, because that would leave the inconsistency in place.

Every reference to the type has to follow. The console/watch panel header uses cmds.Find<ClearWatchExpressionsItem>() to build its tray button, and it needs to use the new type. I still need to search for other references, including reflection or string uses of the class name. A build is the main check. A useful test would confirm that Find<ClearWatchExpressionsCommand>() resolves and that the watch panel still shows its clear button in the same tray position.